Several toolbar and menu actions in the main window are broken. The "Run Multiple Cycles" button does nothing. It should advance the simulation by the configured cycles-per-step, exactly as repeated "Run Next Cycle" clicks would. Opening the routing view crashes before it can draw. On startup the cycle label should read "Current Cycle = 0". Users need these working to step through a network and inspect its routers.

The placeholder router for the routing view is built with NodeID 99. The existing comment already says that ID indexes RoutingPosition when the window opens, so it must be below NumNodes, and 99 breaks that rule for a network of 16 nodes. The router information window also draws the router's buffers, and the placeholder never sets them up. Drawing probably fails there too. I'll use ID 0, which is valid for any non-empty network, and call initBuffers on the placeholder. The multi-run button has no handler. I'll give it one that calls ToolStripRun_Click CCperStep times, so every cycle goes through the same path as a single step and no per-cycle logic is copied. A CCperStep of zero simply runs nothing.

For startup I want a reset routine with two cases. On the first load there are no child windows to rebuild, so it only sets currentcycle to 0, updates the label and clears firstLoad. After that it defers to ResetAllChildren. Where the load code calls this routine still needs a look. Tests should check four things: the label reads cycle 0 after the form is shown; one multi-run click advances both the label and currentcycle by CCperStep; the routing window can draw itself to a bitmap; and clicking the menu item again hides that window.